Cash-up saving still creates its voucher under the old cash-up voucher kind, which no longer fits the reorganized set of voucher kinds used across the accounting code. New cash-ups should get the cash-up entry kind and the matching default voucher property.

When a cash-up has no voucher, or its voucher Id is Guid.Empty, the code fetches the default voucher property for VoucherKinds.CashUp. It builds the voucher through GetNewVoucher with that kind, copies the property's currency, sets MovementTypes.None, stamps VoucherKind as CashUp and links the cash-up back. The voucher kinds are being renamed across the business layer: Invoice becomes InvoiceVoucher, Entry becomes EntryVoucher, and several modules now fall back to EntryVoucher. Cash-up has to move to the new naming too.

I'm using EntryVoucherCashUp rather than plain EntryVoucher, as salary and stock transfer do. That way cash-ups keep their own default property and stay distinguishable from general entries. The property lookup, the GetNewVoucher call and the VoucherKind assignment must all use the same kind, or the voucher ends up with a property from one kind and a kind value from another. The else branch for existing vouchers stays as it is. How already stored cash-up vouchers map to the new kind still needs a look. A test should save a new cash-up, once with a null voucher and once with an empty Id, and check the voucher's kind and that it uses the default property for that kind.